When a bubble object is disabled and then enabled again, it reacts more than once to a single contact with the car. One touch plays the "bubble_click2" sound several times and calls the car's follow logic repeatedly. A re-enabled bubble should act exactly like a fresh one: each contact catches the car once and plays the sound once, however often the bubble has been toggled.

Right now `Paopao.OnEnable` subscribes a new lambda to `Collider2DEvent.Get(gameObject).Event_TriggerEnter2D` each time it runs. Nothing ever unsubscribes it. So after N enables there are N identical handlers, and one trigger with `m_MgrScene._Car._BodyCollider` runs the start-x check, the audio play and `Follow(gameObject)` N times. I could keep the subscription in `OnEnable` and add a matching `-=` in `OnDisable`. But the handler is an anonymous lambda, so I would have to store it in a field first. A simpler fix is to move the subscription into `Awake`, next to where `m_StartPos` is captured. `Awake` runs once per object, so there is exactly one handler. The check `transform.position.x == m_StartPos.x` still gates the catch once the bubble has moved, so the behaviour stays the same apart from the duplication.

The level test should disable and re-enable the bubble, step the host so the animator comes back on, and then trigger once. It should assert that the car is parented to the bubble under SystemControl and that exactly one "bubble_click2" sound was played. A plain "was played" check is not enough, because it passes with duplicates too.